Three places in the configuration reader decode address lists from a device reply: the socket-event destinations, the first server's listen addresses and the second server's listen addresses. All three use identical local names like s3a1family, S3A1Port and S3A1IP. Those names say nothing about which block they belong to, and they invite copy-paste mistakes across the three decoders. Please give each block's locals names that say which list they belong to. The decoding itself, the byte offsets, the firmware-version branching and the resulting address strings must stay exactly as they are.

Each of the three branches reads a reply buffer, readed, and decodes address entries from it. Each entry has a family word, a port word and an address. When the family is 4, the address is read as 28 ASCII bytes. Otherwise it is formatted from four raw bytes as a dotted quad. The first three entries start at offsets 15, 49 and 83, spaced 34 bytes apart. The socket-event branch reads five more entries, starting at offset 117 up to 253, when fwVerIntRepr is at least 65564, and joins all eight with tabs. The two server branches build only the first entry when the firmware is at or above that value, and the three-entry form below it, as the existing comment says.

The trouble is purely in the names. Every branch declares s3a1family, S3A1Port, S3A1IP and so on. Each branch is its own scope, so this compiles. But when I am reading or fixing one branch, nothing tells me whether I am looking at event addresses or server addresses. A value pasted from one branch into another would look correct.

I will rename per block. The socket-event locals become eva1family, EvA1Port and EvA1IP, through index 8. The first server's become srv1a1family, Srv1A1Port and Srv1A1IP. The second server's become srv2aNfamily, Srv2ANPort and Srv2ANIP. Each prefix follows the field it feeds: SocketEventAddressList, ServerAddressList and ServerAddressList2. The casing keeps the existing split, with a lowercase family variable and capitalised port and IP variables, so the change stays a rename and nothing more.

The code also suggests a bigger step: pull the repeated family/port/IP decoding into a helper that takes an offset, or loop over entries with a 34-byte stride. That would remove most of this code. I am deliberately not doing it here. The interpolated strings name each variable directly. The branches differ in how many entries they use per firmware level. Keeping this a mechanical rename makes it easy to review, with nothing that can change behaviour. A helper can come later as a separate step.

Edge cases to watch are only those a rename could break. Every reference inside the interpolated strings must be updated, including all eight in the socket-event format and the three-entry fallbacks in both server branches. A missed one fails to compile, since the old name no longer exists in that scope. Offsets, the family == 4 test, the 28-byte length and the 65564 threshold stay untouched. The server branches still decode entries 2 and 3 even on newer firmware, where they are unused. That behaviour is unchanged, and I leave it alone. Other parts of the file that refer to S3A-style names probably deserve a look for consistency, but nothing outside these blocks needs to change for this to work.

For tests, I would feed fixed reply buffers into each branch, covering both the ASCII family and the raw four-byte family, at firmware values just below and at 65564. Then I would check that SocketEventAddressList, ServerAddressList and ServerAddressList2 come out byte-for-byte as before. That includes the tab separators and the single-entry server form on newer firmware.